The text screen dump from the test host lists only visible text, buttons and tagged objects. Progress bars and scroll lists never appear, so tests have to dig into scene components to check star progress or a credits scroll position. The dump should show each bar's value and each list's scroll position.

The dump loop in Host walks the game objects. It writes a "text" line for each SpriteText that is visible and non-transparent, a "button" line for each AutoSpriteControlBase, and position lines for objects whose tags are in s_ObjectTags. So a UIProgressBar such as StarProgress and a UIScrollList such as CreditsList leave no trace in the dump. The job tests then fall back to GameObject.Find and read Value or ScrollPosition directly, which bypasses the screen-as-seen view the other asserts use. I'll add a "bar NAME: value" line, formatted through F, and skip bars whose color alpha is zero, matching the text rule. I'll also add a "list NAME at position" line.

The tests then assert on dump lines, for example "bar StarProgress: 0" at start. After the first hit, the vaguer greater-than-zero check becomes an exact value as F renders it. The credits list should show "list CreditsList at 0". The later scrolled comparison still needs the live component, because it compares against a value that changes over time.